The combined type/source/geo percentages table computes the Regions section's percentages against the source timers' total, not the geo total, so region shares come out wrong. Separately, the loaded "Sources and Geo(s)" table is never kept for later use. Region percentages should reflect geo totals, and the loaded table should stay available.

When AnalyticsFile.HasGeos is set, the Regions block sets a section header and then takes intraTableTotal from sourceTimers.SumProperDouble() before looping over geoTimers.ProperDataRows. Each region row's share is therefore probably divided by the sources total. Unless the two totals happen to match, the region percentages do not sum as they should. The fix is to sum geoTimers, the same collection the loop walks, so numerator and denominator come from one set. A test should load a file whose source and geo totals differ and check that region percentages are taken against the geo total.

The loader builds sourceAndGeoTable, a ReportTable named with the "Sources and Geo(s)" suffix, but never stores it in the sourceGeos field. I assign it right after construction, before LoadSheetTable runs, so the field is set even when loading fails. The other loader paths in the sibling file that build the same table need the same assignment. Whatever reads sourceGeos later still needs a look to confirm it handles a table that failed to load.